After an appointment is saved, looking up its new ID fails when the owner, folder or name is empty. The lookup should still find the inserted row when any of those values is null or missing, so that the appointment gets its correct ID instead of the save breaking. Appointments without a name or folder are legitimate and must be storable.

Right now the ID lookup binds Owner, Folder and Name with SetRequiredParameter and runs "select max([ID]) from Appointments where (Owner = ? and Folder = ? and Name = ?)". The required setter probably rejects or mishandles nulls. Even if a null got through, "Name = NULL" is never true in SQL, so max([ID]) comes back null and the (int) cast on ExecuteScalar's result throws. So any appointment with an empty owner, folder or name can't get its ID back.

I'll switch all three to SetOptionalParameter so nulls reach the query. Then I'll compare both sides after concatenating with an empty string in Access, as (Owner & '') = (? & ''). That turns null into '' on both sides, so null matches null. Writing "(col = ? or (col is null and ? is null))" instead would need each parameter bound twice, which doesn't fit the positional GetIdParameters indexes. Name also needs brackets since it is a reserved word. One side effect is that null and an empty string now count as the same value. A test should save appointments with a null Name and a null Folder and check the returned Id matches the inserted row.